Settings bulk import cannot bring in insurance plans. Payers can be loaded from the spreadsheet template, but each plan under them still has to be entered by hand, and that is slow for organizations with many plans. The Plans template sheet should import like the Payers sheet. Each row should attach to an existing payer, found by name or alias. Categories, types, products, funding and the numeric columns should be validated. Duplicates against stored plans and within the file should be rejected. Every problem should be reported by row number, and nothing should be saved when any row fails.

The import service dispatches on SettingsImportType to one private method per sheet. The payer import reads rows by column index through ReadRows, collects per-row errors, and saves only when the whole file is clean. The service has no plan import of its own. The Plan entity carries payer, name, state, aliases, ID prefix, category, type, product, funding, OON benefits, five decimal amounts and three timely-filing day counts. That maps onto an 18-column template, so I read 18 columns by index, as the payer import does. I need to check that the dispatch routes the Plans import type to the new method.

The row's payer is the hard part. Users write either the payer's name or one of its aliases, so I build one case-insensitive map. Payer names go in first, and then each alias, split on commas and trimmed. TryAdd keeps the first entry, so a name always wins over another payer's alias. An unknown payer fails the row and tells the user to create the payer first. Duplicate detection keys on payer id plus the trimmed, lower-cased plan name. I check that key against the plans already stored for the organization and then against the earlier rows of the same file. A repeated row is reported and the first occurrence is kept.

Validation follows the template's vocabulary. Category is required, and "WC" is accepted as shorthand for WorkersComp; everything else goes through TryParseEnum. A blank Plan Type becomes Other. "N/A" in type or product passes through NotApplicableText so it parses to the not-applicable member. Product and funding are optional and stay null when blank. Funding and OON benefits belong to Commercial plans only, so I reject them on any other category rather than drop them quietly. That matches how the payer import rejects contact details on Insurance payers. OonBenefits is stored only when the plan is commercial. Numeric cells may be blank and then store null. Text that fails ParseDecimal or ParseInt fails the row and names the first bad column. Every error carries the row number, counted from 2 because of the header, plus the payer and plan text, so the user can find it.

New plans get ProviderParticipationApplicable set to true and an Active status, the same as seeded plans. State is uppercased. The import is all-or-nothing: if any error exists I return failure with the list and add nothing. I could save the valid rows and skip the bad ones instead. I don't, because the payer import already commits to all-or-nothing, and a partial plan load would leave users unsure what to re-upload.

Alongside this, the GroupPlanParticipations case now calls ImportGroupProviderPlanParticipationsAsync. That method has to exist under that name in the partial class. I also drop the MediatR using and the Application settings command usings. I should confirm nothing left in the file still references them.

Tests should cover several behaviors. A payer resolves by alias, and a name beats an alias on a clash. "WC" maps to WorkersComp. A blank type stores Other. Funding on a Medicare plan is rejected. A non-numeric copay names its column. A plan that already exists, and one repeated in the file, are both rejected. One bad row among good ones saves nothing. The default-data workbook test that seeds payers and plans should also confirm plans end up attached to the right payers.